In the CPMSMaster class, the data reader type is written as the qualified OleDb.OleDbDataReader in PopulateFromName, PopulateFromID and PopulateFromDataReader. Other classes in the project are moving to the short OleDbDataReader name. This class should follow the same style so the code reads consistently. Its behaviour must stay exactly as it is.

CPMSMaster declares its readers as OleDb.OleDbDataReader in three places: the local dr in PopulateFromName and in PopulateFromID, and the parameter of PopulateFromDataReader. The lookups themselves, the SQL text and the GetColumnValue calls need no change. The only aim is to write the type the same way as in CPMSDetail, frmDefineTS and the General module, which are being brought to the short OleDbDataReader form.

The short name resolves only if System.Data.OleDb is in scope. That means an Imports line at the top of this file, like the one frmMain has, or a project-level import. I still need to check which applies, or the class will not compile. Callers that pass a reader into PopulateFromDataReader are unaffected, because the type stays the same. The renaming adds no logic to test. The check is that the project builds and that a portfolio still loads by name, both intraday and not, and by ID.